The Ambient Orb port picked in the configuration dialog does not come back after a restart. Start-up loads the port under a different preference name than the one the dialog saves, so users have to pick the lamp's port again every time the program starts.

In form_NoteIcon's start-up, AmbPort is read with myPrefs.GetSettingInt("Preferences", "AmbientPort", 0). The configuration dialog probably writes the value under "AmbPort", since BBPort follows that naming. The two keys never match, so the read always falls back to 0. I'll change the read to use "AmbPort". The other option is to rename the key the dialog writes, but I'd rather not: any preference file that already holds a saved "AmbPort" value would then be ignored. I still need to check the form_Config save code to confirm the exact key it writes.

A test should pin down the round trip. It opens form_Config, sets combo_AmbPort.SelectedIndex to 2, clicks btn_OK, and asserts that AmbPort is 2. The related changes in other files, which rename the preference file to AmbientSched.xml and reset configOpen before verifyPrefs, belong to the same preference cleanup.